Two helpers misbehave on ordinary input. The angle-based calculation only normalizes negative radians, so angles of 2π or more are handled wrongly. The id-splitting routine breaks on leading whitespace and repeats the last token once input runs out. Both should give correct, predictable results.

In the angle routine, `rad` is pulled into range only from below: while it is negative, 2π is added. A value at or above 2π passes through unchanged into the code that picks `sideA` and `sideB`. That code probably assumes a single revolution, so large angles end up in the wrong quadrant branch. The symmetric fix is to subtract 2π while `rad >= 2 * Math.PI`. That gives a half-open range [0, 2π), so exactly 2π maps to 0. Clamping or using a modulo would change how negatives behave, and a matching loop keeps the two directions consistent.

In the splitter, each loop pass cuts a token at `nPos` and shortens `strIds` only when there is text after the separator. On the final token, or once input runs out before `nMax`, `strIds` stays as it was, so later slots get the same item again. Leading whitespace is also never trimmed before the first pass. I'll trim at the start and set `strIds` to empty when nothing remains. Tests should cover 2π, 4π+x, leading spaces, and fewer tokens than `nMax`.